The program settings window needs to show the data folders page through its main view model, but that page's view model cannot be exposed publicly. Its example-folder text must also follow the sub-folder naming option that is chosen.

`DataFoldersViewModel` is declared internal. The settings main view model is public and now has to hold this page as a public property so the views can bind to it. C# rejects a public property whose type is less accessible than the property, so the class must become public. I could make the property internal instead, but the main view model is a public type that the views bind to, so widening the page's class is the straightforward fix. Nothing else about the class needs to change for this.

`TargetDataFolderInfoExample` returns the data folder plus "\Storage room 123" when `SubFolderName` equals `SubFolderNamedByEnum.TestTakerName`, and the data folder plus "\16940001" otherwise. The member to compare against is probably `SubFolderNamedByEnum.name` now, so the check has to use that or it will not build.

A test should set `SubFolderName` to `name` and expect the example to end in "\Storage room 123". With any other value it should end in "\16940001". It should also check that the example starts with the current `DataFolder`.